The active and focused playlist reports in the network API need to describe their playlist and item consistently with the other playlist endpoints. Placeholder items in particular should be reported as the library item they stand for, not as a bare placeholder, so clients see what will actually play.

In PlaylistAndItemEventsHandler the proto for the current playlist and item gets handed to _createProto, and I want one place that builds it from the stored _playlist and _item. The playlist ID should come from Common.ID with the index from Common.PlaylistIndexInParent over _playlistCollection, clamped to zero because a missing playlist probably yields a negative index. The item's index is _playlist.IndexOf(_item), also clamped. Either the playlist or the item may be null, so each part has to tolerate that, and _createProto then gets nulls for those parts.

For the item itself I reuse Common.PlaylistItem, so the shape matches GetPlaylist and the playlist updates stream. If the item is an IMaybeUnresolvedCue that NeedsResolve, I resolve it against _libraries. If that fails, I fall back to the placeholder so we still send something. The ID keeps the original item's identity and position. A test should pin down that a resolvable placeholder reports the library cue's details at the placeholder's index, and that nulls don't throw.